The duplicate-permission-levels controller keeps its loaded permission levels and source node in static storage, so every controller instance and request shares them. One user's loaded levels or source node can leak into another's model. Each controller should hold its own.

Right now `_cpCustomPermLevels` and `_nd` in xcDuplicatePermLevelsController are static. Whatever one instance loads stays visible to every other instance until InitView runs on a first load. The model-building code reads `_nd` to fill `sourceType`, `SiteGuid` and the related source fields, falling back to empty strings when it is null. With shared state, a fresh controller can inherit a node from a different session, and concurrent requests can overwrite each other. The simplest fix is to make both fields private instance fields, so each controller starts with null and fills its own copy.

I also need to update the summary and the inline comment that call these "static". I should check whether any static method or other class touches these fields, since that would no longer compile. A test should build two controllers, load a node in one, and confirm the other still yields empty source fields.